Several test classes each carry their own private copy of the same UI-driving helpers. One invokes a form's click handler by name, and others answer the file or folder dialogs a menu command opens. The copies have drifted. One only handles file dialogs and calls a private open method, another also handles folder dialogs, and the click helpers differ in which methods they can reach. I want one shared version that every UI test uses, so that fixes land everywhere and new tests stay short.

Each test class defines its own copies right now. EditorJobTests has a Click that looks up public and non-public instance methods. MainWindowTests has a Click fixed to ProjectComposer and non-public methods only, plus Choosing. Choosing loops over every DialogForm on idle, casts the owner to FileDialog, sets fileNameComboBox and invokes OnClickOpenSaveButton. The other class has Handler and Picking. Picking finds the first visible DialogForm, handles a FolderBrowserDialog by setting SelectedPath and DialogResult, otherwise fills the combo box and presses openSaveButton, and asserts at the end that every path was consumed. Picking is the most complete, so I'm moving it, with the broadest Click, into the existing shared Ui helper class next to Run and the text-capturing helper.

Picking keeps its own BindingFlags constant and calls Xunit.Assert fully qualified, so the helper file doesn't depend on a class-level Private field. It also needs a using for System.Reflection. The behaviour to keep is this. The idle hook must stop once all paths are used, or a later dialog would index past the array. It must skip hidden forms. The final assertion must fail a test that never opened the expected dialog. The call sites then change to Ui.Picking and Ui.Click, and MainWindowTests swaps Choosing(file, body) for the reversed argument order. Its Objects helper goes too, in favour of ComposerTests.Objects, which probably needs to become accessible. The existing PnP, HPGL and SVG-folder tests pinning the results are the check that nothing regresses.